The achievement cards on the profile screen are reachable only through a direct call into the achievement menu, not through anything a player can tap. They should sit as a tab of the mission screen, reached the way players navigate and closed with the top-bar back button. The test should exercise that real route.

Today the test opens the cards by calling AchievementMenu.instance.OpenAchievementMenu(). That skips the player's path entirely. In the scene setup, the mission screen's AchievementSelection already points at menu.achievementMenu.gameObject, and the tab bar has an "AchievementsTab". But the achievement menu is not a child of the screen, so that tab and the screen's back button probably do not own it. I am reparenting achievementMenu under the MissionScreen transform with worldPositionStays false so it behaves as one tab of that screen. This is better than keeping the static open call, which would leave the cards as a free-standing overlay.

In the test, I go back via TopBar/BackBtn, pick "Realistic", wait for the transition, then click AchievementsTab. The card assertions stay unchanged. Closing is the edge case: after the card checks, pressing back again and waiting must hide Card0. If the reparenting failed to tie the cards' visibility to the screen, they would stay visible, and this check pins that down.